When a step in this save routine throws partway through, the transaction it opened on the shared connection is never resolved. Writes already made can linger uncommitted, and later work on that connection probably misbehaves. A failure should leave no partial data, while the original error still reaches the caller.

The method fills a temporary table from a lookup on @sysno, then calls BeginTransaction on GlobalClassSqlSev.Sqlcon and runs a long series of commands through a shared SqlCommand, with cmd.ExecuteNonQuery in loops, before calling trn.Commit at the end. Nothing guards that stretch. An exception from any ExecuteNonQuery skips the Commit, and the transaction stays open on a connection that is probably reused across the app. That leaves partial inserts or updates pending and likely breaks the next caller's commands.

I'll wrap everything from just after BeginTransaction through Commit in a try. The catch calls trn.Rollback and rethrows with a bare throw, so callers keep the original exception and stack. I'm choosing this over a using block because disposal would roll back silently, and the explicit form is clearer here. The adapter Fill stays outside the try, since it runs before the transaction exists. A test should force a failing command midway and check that no rows persist and the original exception surfaces.